Looking up a game log by key through the game log manager does not ask the native manager. It answers only from a table kept on the managed side, and that table is filled only when a log is added through the wrapper's AddLog. A log that the native manager holds by any other route is invisible to it. A missing key fails with a KeyNotFoundException that is raised in managed code. GetLog and GameLogBuilder.Build should return whatever the native manager holds under the key, return null where it holds none, and let native errors surface as they are raised.

Right now AddLog on IGameLogManager calls Hold, which stores the log by its Text in a static dictionary keyed by the manager's pointer. GetLog then reads from that dictionary and throws KeyNotFoundException for a key it has not seen. The native manager never takes part in the lookup. Logs added natively, or a native subclass that overrides the lookup, are ignored. The dictionary also never lets go of any manager it has recorded. The native manager should be the single source of truth. So I will make GetLog a virtual proxy: convert the key to an Il2Cpp string, resolve the method against the object's runtime class the same way AddLog does, and pass a native exception on through RaiseExceptionIfNecessary. The result goes through Il2CppObjectPool.Get<GameLog>, and a zero result becomes null. I will drop the table and Hold together, since nothing else should feed them. The static constructor also has to look up the GetLog method info. How that lookup is keyed still needs a check.

The tests change to match. In the builder test I stub GetLog by name on IGameLogManager. It answers only for the right manager and maps "k1" to a managed-constructed log and "k2" to a log built natively. Any other key raises a native error carrying "no log" plus the key. The managed log should come back as the very same instance, because the pool maps its pointer back to it. The native log may get a fresh wrapper, so for that one I compare pointers only. An unknown key should now surface as an Il2CppException whose message contains "no log k3", not as a KeyNotFoundException. The old AddLog stub in this test is no longer needed.

The test asserting that the log table belongs to the native manager rather than to the wrapper no longer describes anything that exists, so it goes. I will keep the check that the builder is still found in the pool by its pointer. A test that pins the null return would also be worth having.